The Type 1 DCS field checks (CSI value and CSI/CSN agreement) still report through the old AN2K11 enumerations, using levels like Field and InformationItem and outcomes like Pass and Fail. The shared Library_AN enumerations report on a single L1 level with Ok, Warning and Error, and the other test code is moving to that set. Mixed vocabularies mean consumers can't aggregate or filter results consistently. These checks should report in the shared vocabulary and keep their current verdicts, so a pass is still a pass, a failure is still a failure and the legacy warning stays a warning.

Right now the DCS field's two value checks build their Result objects from unqualified `eLevel` and `eResult` names, while an `Enumerations` alias points at the AN2K11 classes namespace. The CSN check returns `eLevel.Field` with `eResult.Fail` when CSI or CSN is missing. It returns `eResult.Pass` for CSI values outside the 0 to 4 mapping, using the "CSN Opaque For Reserved Or User-Defined CSI Value" message. Otherwise it returns Pass or Fail depending on whether the CSN exactly equals the expected name. The CSI check works at `eLevel.InformationItem`. It warns on 1 as a legacy value, passes 0 to 4 and 128 to 999, and fails everything else.

The need comes from the shared test vocabulary in Library_AN, which has one level, `L1`, and outcomes `Ok`, `Warning`, `Error` and `Message`. The common test helpers and the AN_CTS version of this same field are moving to it as well. Leaving this file on the old names keeps two result dialects alive. The mapping I'm applying is Pass to Ok, Fail to Error, Warning to Warning, and both Field and InformationItem to L1. I'm repointing the `Enumerations` alias at Library_AN.Enumerations so anything in the file qualified through it lands on the shared types. I still need to check that every member used through that alias exists there. I also need to check that the unqualified `eLevel` and `eResult` resolve to the shared types rather than something ambiguous from the other imported namespaces.

I considered keeping the old enums and translating at the point where results leave the AN2K11 layer. That would leave a mapping table to maintain and two names for every outcome. The helpers are moving to construct shared values directly, so doing the same here is more consistent. Folding Field and InformationItem into L1 does lose the level distinction. The test names ("1.015-DCS-CSN-Value", "1.015-DCS-CSI-Value") still say what was checked, which is probably enough for consumers.

On missing items, this file treats an absent CSI or CSN as a failure, so it maps to `Error`. The AN_CTS counterpart reports the same condition as `Message`. That difference is worth looking at separately, but my goal here is to carry over this file's verdicts unchanged, not to re-decide them. The existing comment promising exactly one result per path still holds.

The edge cases to preserve are as follows. CSI 1 is checked before the 0 to 4 range and still yields Warning. The bounds stay inclusive at 0, 4, 128 and 999, and values like 5 or 1000 give Error. The default branch for CSI values with no mapped name still returns the success outcome, now Ok. The CSN comparison stays exact and case-sensitive, so "utf-8" against CSI 3 is an Error. The message strings are unchanged.

Other files move the same way, including the shared test helpers (Opaque, Legacy, Reserved) and the AN_CTS traditional tests. Anything downstream that switches on Pass, Fail, Field or InformationItem will need updating too, and I should search for those. Tests should pin down several cases: a missing CSI and a missing CSN each give L1/Error with their "Cannot Test" messages; CSI 3 with "UTF-8" is Ok and with "utf-8" is Error; a reserved CSI such as 200 gives Ok with the opaque message; CSI 1 gives Warning; CSI 4 and 999 are Ok; and 5 and 1000 are Error.